The animation coroutines in CardHandle use meaningless local names like num, num2 and index2 for tween durations, spin angles, loop counters and fill amounts. Reading any of these coroutines means working out from context what each value stands for, e.g. whether num is a move time, half of a flip, or a fill fraction. Rename these locals so each name says what the value is, so the timing logic is easy to follow and adjust. Behaviour must stay exactly the same: same durations, same waits, same tween calls and same loop bounds.

Most coroutines in this part of CardHandle start with a local like num = 0.8f or num = 0.3f and then pass it to DOTween calls and WaitForSeconds. Some have a second value named num2 or index2 that means something different each time: a spin angle of -360 or 360 in MoveUpperToMainHeadEnumerator, a count of cards dealt against InAddCount, an index into cardInfo.SubNodes, or the per-second drop in BombTimerEnumerator. The code works, but the names hide the intent, and anyone tuning a timing has to re-derive what each number controls.

My plan is a purely local rename, choosing names from how each value is used. Where a value is the length of a single tween and its wait, moveTime fits: SubAndMainCardAnimEnumerator, MoveUpperToMainHeadEnumerator and MoveHeadToUpperEnumerator. In TurnCardEnumerator and MoveHeadToSubEnumerator the value covers each of two phases, rotating to 90 degrees and then back, so halfTurnTime is more accurate than moveTime. ClearSecondEliminationCardEnumerator flies cards with spins, so flyTime. The add-cards coroutine gets dealTime and a dealt counter. The bomb timer's values become fill and fillStep, and index2 becomes i because it is a plain loop index.

I considered pulling the durations into named constants or fields, but that changes where the values live and would need a look at whether anything else reads them. Keeping them as locals leaves the structure untouched. Also, MoveUpperToMainHeadEnumerator halves the variable in place (moveTime *= 0.5f) before waiting, so it has to stay mutable there anyway. I'll keep that in-place halving as is rather than add a second variable, so the existing comment about waiting half of the 0.3s tween still reads correctly.

One collision to check: in the add-cards coroutine there is already a local i used as the card index, so I must not reuse i for the counter there. That is why it becomes dealt. In MoveHeadToUpperEnumerator, renaming index2 to i is safe only if no other i exists in that method. From what I can see, the locals there are index, cardInfo and node, but I'll confirm the compiler agrees. The delegate in OnComplete captures node, not the loop variable, so capture semantics don't change. Every usage inside the checked blocks has to be renamed together with its declaration, or the code won't compile.

Nothing outside these methods should be affected, since all renamed identifiers are method-local. Field names like splitUpperAndSubIndex, subCardInfosHead and usableCardNum stay as they are. The literal values 0.8f, 0.04f, 0.2f, 0.3f, 0.6f, 0.15f, 0.25f, the 132f threshold and the 390f and 720f spins don't change. Comments already in place still apply, and I won't add new ones beyond what the names now convey.

There is no new behaviour to test, so verification is that the project compiles and the animations play identically. If there are play-mode tests around card flips, dealing or the bomb timer, they should pass unchanged. A useful pin is that BombTimerEnumerator still steps fillAmount down by 1/InTime per second until it reaches zero or isBombUseful turns false. Another is that the deal loop still runs exactly InAddCount times.